Devices with a Bluetooth module cannot have that module's firmware or its EEPROM updated from our tools. The diagnostic command set has messages for the main flash, the external ZB25 flash, the ATtiny and the EEPROM, but nothing that carries data to the Bluetooth module. We want the host to be able to send the Bluetooth firmware image and the Bluetooth EEPROM image to the device in acknowledged blocks. That way a workflow can update the module in the field the same way it updates the other parts.

The diagex command table currently ends at DX_ATTINY_WRITE = 0x28, and no builder addresses the Bluetooth module. The closest existing helper is DiagexWriteZB25Flash. It sends a Be32 address, a 16-bit length split with Hi and Lo, a sequence byte (1 first, 2 middle, 3 last) and the data trimmed with Take. I don't want to reuse that message with a different destination. The Bluetooth module has two targets, its firmware and its own EEPROM, so the payload needs a selector byte. The device acknowledges each block on its own, so a sequence marker isn't needed.

I'm adding the next command code, DX_BT_WRITE = 0x29, and a static builder, DiagexBluetoothWrite. It takes a bool for EEPROM versus firmware, a uint address, the block bytes, and the usual dst/src pair. The payload is built with Join and is laid out as follows: one target byte (0 for firmware, 1 for EEPROM), the big-endian 32-bit address via Be32, a single length byte taken from data.Length, and then the data. The single length byte is the main edge case. Any block over 255 bytes would report a wrong length, so callers must keep blocks small. The new BTFirmwareUpdateProcess node sends 32-byte blocks, and its final block can be shorter, which the length byte carries correctly.

Several other pieces have to land with this. The node itself must go in. The asset source needs BluetoothFirmware and BluetoothEEProm images. The property container needs HasBluetoothFlashUpdate and HasBluetoothEepromUpdate. Firmware on the device side has to accept 0x29. A test should pin down the exact bytes for both targets: the 0/1 selector, the big-endian address order, a length byte equal to the block size, and a short final block.